When I print a minibook and choose a page range in the print dialog, the range is ignored and every sheet is printed again. I want the range to count physical sheets, each holding eight mini-pages, so that picking sheet 2 reprints only that sheet. That lets someone replace a single spoiled or jammed sheet without wasting paper and time on the whole book.

Today pd_BeginPrint always resets _nPrintedMiniPageIndex to zero, and pd_PrintPage asks for another sheet while that index is below _mb.Pages.Count. Nothing reads PrinterSettings.PrintRange, FromPage or ToPage, so a "Pages" choice in the dialog is quietly dropped. Since each sheet advances the index by eight mini-pages, the simplest reading of the dialog's numbers is as sheets. In BeginPrint I can start at (FromPage - 1) * 8 when PrintRange is SomePages, and otherwise at zero. The HasMorePages condition then also has to stop once the index reaches ToPage * 8. I'm keeping the existing check against the page count, so a range that runs past the end of the book still gives no blank trailing sheet. I'm not remapping the range to mini-page numbers, because the dialog is working with printer pages, and those are sheets here.

For the test, I'd turn the existing nine-page print test into a theory. With no range it should still produce two sheets. With "2" typed into both range boxes under "Pa&ges" it should produce exactly one PDF page. One thing still needs checking: whether the print dialog really passes FromPage and ToPage through when SomePages is chosen.